The menu test helper should not trigger the new map-package download when a test opens stage select. The diamond-shortfall test also checks only one large amount. It should pin where the offered pay point moves from 103 to 104 and from 104 to 105.

The menu setup sets isFirst and PlayTimes, then calls StartGame. Stage select now shows the map update and its tip whenever the saved curVersion is below Data.Self.nextVersion, and the scene builder sets that to 2. Stage scenes past chapter one also only get their map when the saved version reaches nextVersion. Any test that goes through the menu would therefore start a download, or meet a stage with no map. I'll save curVersion as 2 before StartGame so the package counts as already downloaded. The dedicated map-update tests can still lower it themselves.

The UseDiamond check with 2000 only shows that a large shortfall ends on pay point 105. I want the boundaries pinned. 900 should still leave pay point 103, 901 should move it to 104, and 1701 should land on 105. Each call should return false, and PopWindow.PayPoint should be checked after every call, so an off-by-one in the tier comparisons shows up.